When a node manager removes one of its nodes while the server is running, connected clients should no longer be able to reach it. Reading it should fail with BadNodeIdUnknown, and browsing its former parent should stop listing it, while its siblings stay in place. Without this, clients can see or touch nodes the application has already dropped, and the address space falls out of step with the manager.

The test class already exercises the example server end to end. It starts an OpcServer on ExampleSettings.Address, connects a Client.OpcClient, reads and writes nodes such as ns=2;s=Machine/Speed, and checks status codes. Nothing yet covers a node being taken away after start-up. I want a test that removes a node and then checks both paths a client uses, read and browse, because probably a removal can update one lookup and not the other. For example, the node could stay listed among its parent's references even though its id no longer resolves. The removal logic itself lives outside this test file and still needs a look to confirm it clears the node and the parent's child link together.

The test needs a way to trigger removal from outside the manager. I will subclass ExampleNodeManager with a small private sealed class that calls the protected RemoveNode on the result of GetNode(OpcNodeId.Parse(id)). This keeps the example manager itself unchanged. The test removes Machine/Speed and asserts that ReadNode returns BadNodeIdUnknown. It then browses Machine, collects the child names, and asserts that Speed is gone while Temperature is still present, so the removal is shown not to wipe out siblings. Using System.Linq is needed for the Select over the children.